The Cage scene tests and the map scene tests each carry their own copy of the same setup that keeps the Start scene's objects alive while another scene loads. That setup should live in one place, so the two copies cannot drift apart as tests are added or changed.

Right now the CageTests constructor reaches into SaveData's private mainManager field by reflection. It then disables MainManager so no start chain runs, gives it a CatAtlasList, activates its GameObject, and gives the normal sprite a fresh UIAtlas, since item icons take their atlas from there. Finally it calls DontDestroyOnLoad on the SaveData, the MainManager and both ORM accesses before loading "Cage". MapScene repeats nearly the same steps, using its own Field helper. I'm moving the steps into a public static method on DataLayerTests, next to NewSaveData, which already builds the SaveData. The method returns the MainManager, because CageTests keeps it in a field while MapScene ignores it.

CageTests then no longer needs System.Reflection, so that using goes. MapScene has one catch: it used to create SceneManager2 between the atlas setup and the DontDestroyOnLoad loop. With the shared method, that loop runs first. That should be harmless, since SceneManager2 is its own new object, but it's worth keeping in mind. The existing Cage and map tests should still pass unchanged, and that is the real check that the behaviour is the same.